The customer statement (Cari Hesap Ekstresi) should honour its currency valuation. When a user picks USD and turns valuation on, each row should show its debit or credit in USD, the rate used, the TL amount and a running USD balance. A document stored in USD should use its own rate; a TL document should use the service's current USD rate. With valuation off, rows stay in TL. The stock movement list should also show a USD-priced line's currency, price and amount. The serial/lot report should name the customer a serial was bought from. All of these must come from the stored documents.

Today the statement, the stock movement list and the serial report probably fill their currency and customer columns from fixed or empty values, not from what Fiche/SaveFiche actually stored. To pin the wanted behaviour I first need fixtures that can store such documents. The test helper's Document method only makes TL documents with no serials. So it has to take a currency, a rate, a currency price and a serial. These go into the header's TRCURRCODE and TRRATE, the line's PRCURRCODE, PRRATE and PRPRICE, and one eStockSerialNumber on the fiche. The defaults of "TL", 0, 0 and null keep every existing caller unchanged.

The valued statement has two sources for a row's rate. A document saved in USD at rate 40 carries that rate, and its 400 TL has to read as 10 USD at 40. A TL document, such as a 421 TL sale, has no USD rate of its own. It has to be converted at the service's rate, 42,10, which also gives 10 USD. I choose the document's own rate when it was made in the chosen currency and fall back to the service rate otherwise. Using the service rate for everything would misstate old foreign-currency invoices. Using only stored rates would leave TL documents with nothing to divide by. A rate of 0 must never reach the division. That is the TL-document case, and it has to fall back too.

The running balance is kept in the valued currency, so the two rows give 10 and then 20. FisTutar still holds the TL amount so the user can see both figures. With CurrencyValuation false, the same request with CurrencyCode USD should ignore the currency. Borc stays in TL, DovizKuru reports 1, and Bakiye runs in TL to 821. I check that second shape so the valuation toggle really switches modes, not just relabels the columns.

For the stock movement list, a line priced at 1 USD for 10 units at rate 40 should report Doviz "USD", DovizFiyat 1, DovizTutar 10 and Tutar 400. The currency amount is the line's amount times its currency price, and the TL total is unchanged. For the serial report, a serial entered on a purchase from 120.002 should show that customer's code and name. The seeded serials KM-1001 to KM-1003 have no document behind them. Their customer must come out empty rather than borrowing some other card. Because code and name may each be blank, the check joins them and trims.

On the UI side I need one end-to-end run through the screens. The run goes through RAPORLAR, the customer report frame, choosing the card, picking USD in PickerCurrencyCode, toggling rbCurrencyValuation and showing the report. There a TL invoice of 842 TL should read as 20,00 USD debit at 42,10. A 421 TL cash collection should read as a 10,00 credit, leaving 10,00 available. That confirms the screen passes the currency and valuation choices through and formats the rate and TL columns. I still need to check where the service's rate lives and how it gets to 42,10 for USD, so the expectations match it.

The service-level test works in its own temporary data folder and calls the report endpoints directly. Report/CariExtre is called with and without valuation, Report/StokHareketListe for ST001, and Report/SeriLot for ST005. It pins the exact tuples, including order, so any stray rows or wrong rate selection show up at once.